The referral commission report has fallen out of step with the rest of reporting and the domain. It still filters invoices on the old invoice-specific status and dates commission reversals by the reversal's own date instead of the sales return that caused it. Its rows and totals also no longer match the shared report shape. That shape expects a single year-month label, separate referrer, test-total and returned fields, and a net figure per row. It also expects the date range ahead of the optional referrer. The report should build and agree with the other listing reports.

Today `ReferralCommissionAsync` takes the optional referrer first, then the date range, then paging. It joins invoice lines to invoices and keeps lines that have a referrer, match the optional referrer filter, fall in the inclusive range and are not `InvoiceStatus.Cancelled`. It groups them by referrer, year and month. It then sums `CommissionReversals` where `IsReferral` is set, filtering and grouping on `r.Date`. It merges both sides into `ReferralRow`s that carry year and month as two fields, sorts by a formatted "yyyy-MM" string and the provider name, pages in memory, and totals across every row.

Much of this no longer fits its surroundings. The services around it now compare against `DocumentStatus` from `BusinessPlatform.Domain.Enums`; the new listing report file filters `DocumentStatus.Draft` and `DocumentStatus.Cancelled`. The invoice check therefore moves to `DocumentStatus.Cancelled`. The reversal side should be dated by the sales return it belongs to. A reversal is only meaningful in the month the goods came back, so I filter and group on `r.SalesReturn.Date`. Probably the reversal's own `Date` is either gone or not the right anchor. EF should translate that navigation into a join. I'll still check the generated SQL once to confirm it groups on the return's year and month and not something evaluated client-side.

The row contract now wants the month as one label. I build it as `$"{k.Year:D4}-{k.Month:D2}"` and pass it straight in. Because the year is zero-padded to four digits and the month to two, sorting that string descending is the same as sorting chronologically newest-first. So I can order on `r.Month` directly instead of rebuilding the string inside the sort. The secondary order uses `ReferrerName`, and the totals read `TestTotal` and `Returned`, matching the renamed fields. I also pass net explicitly as commission minus reversed. That keeps the arithmetic in one place, and the grand total just sums it.

I take the date range first and the referrer after. That matches the order `TransactionsFeedAsync` and the other report methods use. The alternative is leaving the order alone and adapting only at call sites, but that keeps this method the odd one out. Every caller, and the `IReportService` declaration, still needs a look and an update. Since `referrerId` is a `Guid?` and the range dates are `DateOnly`, a positional caller with swapped arguments will not compile, but I'll still check each call by hand.

Edge cases: a month with only reversals and no earned commission still yields a row. It has zero bills, zero tests and zero commission, and a negative net equal to the reversed amount. A month with earnings but no returns gets zero returned. The page clamp to at least 1 and the page size held to 1..100 are unchanged, so the skip offset stays non-negative. The totals still cover all rows, not just the page.

Tests should pin down several things. A reversal whose sales return falls inside the range lands in the return's month, and one whose return falls outside is excluded. Cancelled invoices contribute nothing. Each row's net equals commission minus returned, and the net total equals the sum of rows. Rows come back newest month first, then by referrer name. Paging with a small page size still reports full-set totals and the full row count.